The patient list mapping in the BingLi fragment reads and writes fields by passing string names to a FieldValue call. That is hard to read, and the compiler cannot catch a misspelled field name. The mapping should use the patient item's typed properties directly, with unchanged results.

Inside the PatientList?.ForEach lambda, every access goes through item.FieldValue with a string key. The code copies xingbie_mc into xingbie_dm and ch_yuanbq into ch_yuanbq_dm. Then zhuyuan_dm of "2" or "4" overwrites ch_yuanbq_dm with the outpatient-transfer or emergency-transfer label. Any other code keeps the ward text. Because the keys are strings, a typo fails silently or at runtime. I can't rename a field safely, and the getter and setter overloads look alike, so it is hard to tell a read from a write.

I'll swap each call for plain property access: item.xingbie_dm = item.xingbie_mc, and so on. The logic, the branch order and the labels all stay as they are. This probably assumes the item type exposes these five members as string properties. I should confirm that, and check that FieldValue has no side effect such as change notification that the UI relies on. A test should check that the sex and ward copies still happen, that codes "2" and "4" give the two labels, that other codes keep the ward, and that a null PatientList is still skipped.